In the special stage, clicking Continue in the pause menu also turns the open text box to its next page, so players skip text they never read. When a later box appears while one is still open, such as page 220 after page 210, the two stack on screen. Clicking a menu option should leave the page alone, and only one text box should ever be open.

Today, when guiPointerEventTouch is set, SCR_input runs optionCycle(1) and then always calls textBoxCycle(0), so a click that an option handled also turns the page. optionCycle also overwrites t for each option, so only the last option's result comes back. Even a click an earlier option took can return 0. I want t to add up every option that takes the click, and textBoxCycle(0) to run only when cc is 0. Handling this in the tests instead would hide a real input bug. For stacking, SCR_gui.createTextBox instantiates a box without clearing the old one, so it should call removeTextBox() first. I still need to check that removeTextBox does nothing harmlessly when no box is open.

In SpecialStageTests, pin the pause case first. Press Pause, wait, click Continue, and assert that Box is still Page(200). Inside the loop, assert there is exactly one object tagged TextBox. When Page(210) is left open, wait up to 8 seconds for Page(220) to replace it, then skip the remaining checks for that pass.